The grid's column header context menus don't drive the footer totals yet. Checking an aggregate item such as Sum, Count, Average, Max or Min on a column should add that total to the footer. Unchecking it should drop that total again. Footers should show only while some aggregate is active, so users can pick totals per column from the header.

Today this code-behind has no way for a menu click to touch a column's aggregates. It also carries unused usings for System.Windows.Ink and System.Windows.Media.Animation. I want two small static helpers keyed by the column's unique name. One adds an AggregateFunction to grid.Columns[name].AggregateFunctions. The other removes the function whose FunctionName matches. Removing by name, not by instance, means the unchecked handler doesn't have to keep the object it created on check. It only needs the same name it gave that function. For that I'll use First from System.Linq, so I'm adding that using and dropping the dead ones. First will throw if no matching name exists, so checking and unchecking have to stay paired.

The menu click handlers still need a look, so they call these helpers and toggle ShowColumnFooters off when no aggregates remain. A test should click header items and check AggregateResults. It should confirm footers stay on while one total is left and turn off once the last is unchecked. It should also check that each item (Average, Count, Max, Min, Sum) yields its own total.